The spawning code in EndlessCarGround names the things it creates as if they were visual effects. Wall obstacles are held in a variable called wallEffect, and diamond pickups in one called effect. These objects are gameplay objects, not effects, so the names mislead anyone reading or changing the level generation, especially next to real effect code. I want the local names to say what each object actually is. The behaviour must stay exactly the same: same prefabs, positions, rotations, parenting and sprite-bounds fix.

In the generation loop, for each row the code walks _wallSlots and instantiates the obstacle prefab at _positions[i * 6 + _wallSlots[wallSlots]], offset by transform.position and _initOffset, rotated by Euler(-45, 0, 0). It parents the result to this transform and calls HACK_FixBoundsProblem on the child tk2dSprite. It then places a diamond in the first free slot the same way, except that it uses GetComponent rather than GetComponentInChildren. A second loop over _positions.Count/6 rows puts another diamond in a random lane of the upper half of each row, with offsets 3 plus Random.Range(0,3). All of these results go into locals named wallEffect or effect. The names are probably left over from copied spawning code, and they suggest particle or visual effects when the objects are obstacles and collectibles.

The fix is a pure rename: wallEffect becomes wallObject, and both diamond locals become pickup. I rename only the locals and leave obstacle, diamond and the slot lists alone, because those fields may be set in the inspector or used elsewhere, and renaming serialized fields could break scene references. I keep GetComponent and GetComponentInChildren exactly as they are, even though they differ, because changing either would change behaviour.

The two loops each declare their own scope, so giving them the same name, pickup, causes no clash. Nothing outside these blocks refers to the locals, so no other code needs to change. No new test is really needed. The check is that the project compiles and a generated ground segment still places walls and diamonds in the same slots.